When a timed effect is applied to a unit, nothing checks that its status icon appears on the unit's HUD, or that the icon goes away once the effect ends. This coverage is wanted so that a stale or missing icon, which misleads players about a unit's state, gets caught.

The existing effect test applies a timed effect and checks that its `UnitEffectView` is parented to the unit's view transform and that `TurnsLeft` is 2. It then runs turns, records ticks, sees the effect removed from `unit.Effects`, and after one more frame checks that the view is destroyed. It never looks at the HUD, so a regression where the icon is never created, or is left behind after expiry, would pass unnoticed.

I'll add two assertions to this test rather than write a new one, since it already drives the whole lifecycle. Right after the effect is applied, `unit.View.HUD.Icons` should hold exactly one `StatusIcon` among its children. After expiry, and after the extra frame so that deferred destruction has happened, it should hold none. Asserting a single icon, not just one or more, also catches icons being duplicated. Whether `GetComponentsInChildren` finds icons that are destroyed but not yet gone is the reason the emptiness check has to come after `RunFrames(1)`.